The switch box lock minigame (Schaltkasten), which an abschnitt_10 task starts, does not work. It plays where the player is standing, with no scene change, so the lock is never built and the player sees nothing to interact with. The cylinder curve also collapses to flat steps, because its position along each segment is always zero. Starting the minigame should build the Zylinderschloss straight away and keep the task in play. Pressing Escape should count as losing the task, and it should not drop the player back to the main menu.

Today the Schaltkasten lock's StartMinigame sets the cylinder scales and calls base.StartMinigame. It relies on some later step, probably tied to a scene load, to call Init and build the lock. For this minigame no scene change follows, so Init is probably never reached and no Zylinderschloss appears. I want StartMinigame to call Init itself, right after the base call. Waiting on a scene-loaded hook would mean adding a load that isn't needed. Before I do that, I still need to check that no other path also calls Init for this lock, or it will be built twice.

While I'm in the lock code I'm fixing the Bezier sampling as well. The t value is multiplied by 1 / segments, with segments being the integer 5. That is integer division, so the factor is 0, t is always 0, and every point takes the segment's start y. Writing 1f / segments makes t run from 0 at the start point to 1 at the end point, so the curve interpolates the way it is meant to.

The test builds a fake chapter in abschnitt_00. It writes a minigames pool with minigames_mg_schloss_schaltkasten, and a task tasks_mg_schloss_schaltkasten whose mg01 parameter references that pool. Its statechart moves from playing to lost on the lose event and to won on the win event. The test calls StartMinigame through ExportedFunctions and runs a few frames. It then asserts that MinigameSystem is active, that "Zylinderschloss(Clone)" exists, and that 'won' was never logged. Next it presses Escape and asserts that the task enters 'lost' and that the application state is not MainMenu, so Escape ends only the minigame and does not quit the game.